The local variable names in the test results page get in the way of reading and maintaining it. One is misspelled (`posiblePoints`). One carries a stray numeric suffix (`sortedQuestions1`). Several navigation targets are all called `win7` whether they are a results page, a save/complete page or a project test runner. This clean-up is part of a wider naming pass across the presentation code. The wanted outcome is that each local is named for what it holds. Nothing the page does should change: the scores, totals, section list, navigation and retry must all behave exactly as they do today.

`BindProject` sums `PossiblePoints` and `EarnedPoints` over `UserTest.Questions`. It computes a percentage only when `earnedPoints > 0`, then fills `TestTitleText`, `TestScorePercent` and `TestScoreTotals`. The sum of possible points lives in a local spelled `posiblePoints`. In the question-binding branch, the ordered array is `sortedQuestions1`, although there is no second sorted array beside it. The navigation handlers all use `win7` for unrelated objects: a `Results` page, a `SaveComplete` page and a `ProjectTestRunner` window. None of these names says what the object is, so a reader has to look at the constructor each time.

I rename them plainly. The points sum becomes `possiblePoints`, the ordered array becomes `sortedQuestions`, the `Results` instance becomes `results`, and the runner becomes `runner`. In the two `SaveComplete` cases the local is used only once, as the argument to `RootFrame.Navigate`, so I pass the object initializer straight in rather than invent another name. The `Results` branch keeps a local because `RootWnd.UserTest` and `RootWnd.Test` are set between creation and navigation. Keeping it there leaves that order as it is, even though it probably would not matter. The runner keeps a local because `Show()` is called on it before `RootWnd.Close()`.

This is a rename only, so the logic must not move. The `questions?.OrderBy(...)` call still comes before the `questions == null` early return. The `earnedPoints > 0` guard, the `{0:##0}%` and `{0}/{1}` formats, and the `SyncAction` values `Complete` and `Save` all stay exactly as they are. The retry path keeps its try/catch around creating the runner, showing it and closing the root window. Since these are all locals, nothing outside the method can refer to them. I still need to check that none of the new names clashes with an existing field or property on the page, `results` especially. The same kind of renaming is happening in the neighbouring presentation files, so this page follows the same convention.

Behaviour should be identical, so a test should check outputs rather than names. For a known set of questions, it should confirm the percentage and the earned/possible totals text. It should confirm that sections are built in `NavId` order, and that each handler navigates to the same page type with the same `SyncAction`. It should also confirm that retry shows a runner carrying the same `Test`, `UserTest`, `UserSigned` and `CommObject` before closing the root window.